The navigation task that works out the next field does not build. It refers to constants that the shared enums do not define: direction values, the forward value of the navigation operation direction, two priority-list condition names, and the scheduler work type. Sibling tasks have already been moved to the real names. This file needs the same treatment so that it compiles against the current `Direction`, `NavOperationDirection`, `PriorityListConditions` and `InterviewScheduler.WorkType` definitions. Navigation behaviour should stay the same: direction detection, fresh-topic reset, error-check handling, jump handling and condition registration.

The method that reads the two path values returns a direction. If the second value equals the name of the "previous" direction, it returns that direction. If the first value is "YES", it returns the "start" direction. Otherwise it returns `Direction.NEXT`. Later code branches on that direction. The start case clears the subtopic stack, clears the current flow and deletes the show-once-per-topic-visit record. The error-check case seeds the initial complete-check fields. The jump case moves copies to the jump binding unless this is the start of a session. All of this is written against `Direction.PREVIOUS`, `START`, `ERROR_CHECK` and `JUMP_TO`. The ordinal switch elsewhere lists the real constants: `BACK`, `CURRENT`, `NONE`, `RESTART`, `CALL`, `NEXT`, `DONE_WITH_FLOW`, `DONE_WITH_MCUI`, `FUEGO_JUMP`, `JUMP_TO_BINDING`. The names here simply don't exist.

I map each stale name to its real counterpart. PREVIOUS becomes BACK, START becomes NONE, and JUMP_TO becomes JUMP_TO_BINDING. The error-check branch becomes CURRENT. That is the direction this same file already assigns with `withDirection(Direction.CURRENT)` after a forward async action. The second START check near `getNavOperation` also becomes NONE. Its comment still talks about START. I'll leave it readable, but the meaning is now NONE. The forward check on the operation uses `NavOperationDirection.Forward`, which is that enum's actual casing. The reactive chain publishes on `WorkType.Processing`. The other tasks now use that for CPU-bound work, with `Io` for the non-blocking side. This task only does computation, so `Processing` fits.

The priority-list conditions need more thought. `NOT_RELEVANT` exists in the enum as `NOTRELEVANT`, so I use that constant. I use it both for the registration key and for the name passed to `StateCondition`, so the two stay consistent. The backward and forward operation conditions seem to have no enum constants at all. I could add them to `PriorityListConditions`, but that touches a shared enum for two keys. `name()` would have produced exactly "BACKWARD_OPERATION" and "FORWARD_OPERATION". Registering those string literals keeps the keys byte-for-byte the same. That matches how "ALL_BINDINGS_EXIST" is already registered here as a literal.

There are two edge cases worth checking. First, the direction detection compares the raw path text against `Direction.BACK.name()`, so the request data must carry "BACK" rather than "PREVIOUS". Callers probably already send the enum's real name, but I should look at whoever writes that path. Second, the not-relevant condition is now keyed "NOTRELEVANT". Any priority list that names the condition "NOT_RELEVANT" would stop matching. I need to check the list definitions use the enum's spelling. The fallback to `NEXT`, when neither value matches, is unchanged.

Nothing else in this file should need edits beyond these references. The other tasks were already moved to `Processing`/`Io`, and the navigation switch map was already moved to the real `Direction` constants. I should still check that `NavHelper.getNavOperation` and the topic controller don't carry their own stale direction names.

Tests should pin down several things. A path value of "BACK" yields `BACK`. "YES" in the first path yields `NONE`. Anything else yields `NEXT`. A `NONE` direction empties the subtopic stack and removes the show-once record under the topic path. A `CURRENT` direction in error-check mode populates the complete-check fields. `JUMP_TO_BINDING` is skipped at session start. The parser registers conditions under "NOTRELEVANT", "BACKWARD_OPERATION", "FORWARD_OPERATION" and "ALL_BINDINGS_EXIST". A forward operation still triggers the async action and sets the model's direction to `CURRENT`.